Calibration output cannot be written when the program runs anywhere other than Windows. The output base is a fixed `C:\QDLogs\ThermCal\` path, and the per-run folders are joined with backslashes. On other platforms a backslash is an ordinary character in a file name, so everything ends up under one strangely named entry and not in real nested folders. Windows behaviour must stay exactly as it is. Elsewhere, output should go into proper directories under the user's home folder.

Right now `OUTPUT_PATH_BASE` is a compile-time constant, `C:\QDLogs\ThermCal\`. `OutputPath` is built by appending the calibration name, an underscore, the minute-resolution start time and a literal backslash. The style sheet folder adds "Style" and another backslash. `Directory.CreateDirectory` then creates whatever that string names. On Windows this is fine. On a Unix-like runtime, which the new UI-thread test harness probably needs, the backslashes are not separators, so the whole string becomes a single relative name. That is the bug.

I'll make the base a shared read-only value and choose it by checking whether `IO.Path.DirectorySeparatorChar` is a backslash. The Windows path stays byte-for-byte the same. Otherwise I combine the user profile folder with QDLogs and ThermCal and add a trailing slash, so the existing string concatenation still works. I'm keeping concatenation instead of switching to `Path.Combine` everywhere because `OutputPath` and `StyleSheetPath` are probably consumed elsewhere as prefixes that already end in a separator. That assumption still needs a look. The literal backslashes after the run folder and "Style" become `DirectorySeparatorChar`. Other places that append "\" to `OutputPath` probably exist and need checking too. A test should confirm that on a non-Windows host the output and Style directories are created as nested folders under the home directory, and that on Windows the path still starts with `C:\QDLogs\ThermCal\`.